The ground description class is hard to read. Nearly every field and method carries a comment of token, RID, RVA and file offset numbers that says nothing about what the code does. In PostInitialization, the colour tally is held in a local named only `dictionary`, which hides what it is for. I want this file tidied the way its sibling classes are being tidied: the noise comments gone and the tally named for what it holds. This should make the colour-picking logic easier to follow and review. Behaviour must not change at all.

GroundDescription is a serializable bag of tile properties, such as ObjectType, Name, TextureIndex, NoWalk, Damage, Push, Liquid and Speed. PostInitialization fills the parallel Textures and AverageColors lists. For each texture, it reads the sprite's pixels with GetPixels and tallies them in a Dictionary<Color32, int>. It then adds the most frequent key to AverageColors. The existing comments already explain the important points. The Color to Color32 conversion happens when a colour is used as a key, so colours that are equal at byte precision count together. The result is a mode, not a mean. Ties go to the first colour seen, because OrderByDescending is stable. None of this explanation is a problem. The trouble is the per-member comments full of token, RID, RVA and file offset numbers, which crowd out the useful comments and carry no meaning. The other trouble is the bare `dictionary` name.

I am making the same kind of pass in the neighbouring classes. DailyQuestState, ClassData, ARGB and NWriter are losing the same number comments. ClassData's constructor parameters are being renamed to match what they are stored as, and redundant casts are being dropped in DailyQuestState and ARGB. Here the matching work is to delete the number comments and rename the local to `counts`. I considered going further, for example rewriting the tally with GroupBy or TryGetValue. I am deliberately not doing that. The explanatory comments describe the current ContainsKey and increment loop and the stable-sort tie rule. Changing the algorithm would risk changing which colour wins a tie, and it would make the comments stale. This should stay a readability-only edit.

The rename has to cover every use of the local: the ContainsKey check, the increment, the Add, and the OrderByDescending call. The key type stays Color32, so the implicit conversion and its byte-precision grouping stay the same. The explanatory comments above the loop and above the mode selection stay word for word. The field declarations, including the default of 1f for Speed, stay untouched.

No behaviour changes, so a test only needs to confirm that nothing moved. For a small readable texture with a known dominant colour, AverageColors should hold that colour. For a two-colour tie, the colour that appears first in GetPixels order, starting from the bottom row, should win. The entries in Textures and AverageColors should still line up index for index with TextureIndex.